In the demo interview form, after the category list is refreshed or changed, clicking OK, or the category change itself, can crash on a null selection. When nothing is selected, the user should get the "please select an interview" prompt instead of an exception.

Right now btnOK_Click casts lvInterview.SelectedItem to InterviewData and only checks whether txtMemo.Content is null before going on. The memo keeps its content after BindInterviewData has run once. Later, loading a new list through a filter or refresh leaves no item selected, while txtMemo still holds the old text. So idata is null and the code that follows the check hits a null reference. I'll extend the same guard so that a null idata also shows the "인터뷰를 선택해주세요." message and returns. That reuses the existing prompt and avoids a second code path. Trying to clear txtMemo on every list reload would mean finding every reload site, and the OK handler really depends on idata.

cbCategory_SelectedIndexChanged calls SelectedItem.ToString() without a check. A refresh clears the items first, which raises the event with nothing selected, so it throws. Returning early when SelectedItem is null fixes this. The real selection that follows fires the event again and loads the data. Tests should cover OK after a refresh with the memo filled but no row selected, and clearing the combo items.